This page in SideBandApp.Pages does not compile. Its usings point at a namespace that declares nothing, the AUX model is imported as if it were a type, and `Timer` is ambiguous. It should build cleanly against the app's real types without any change in behaviour.

The page imports SideBandApp.Interfaces, but the toast service interface and related app types now live in SideBandApp.Models, which the page already imports. The Interfaces using probably resolves to nothing and should go. The page also uses `using static SideBandApp.Components.DPAuxConfig.AUXModel`. That only works if AUXModel is a type. The AUX field and subfield types are declared in a namespace of that name, so it has to become a plain namespace using. Other component files already import it that way. I could alias the namespace instead, but a plain using matches the rest of the code.

The `timer1` field is declared as bare `Timer`. With System.Timers imported, that name is probably ambiguous with another Timer in scope. System.Threading is a likely source, through implicit usings or the Blazor namespaces. Fully qualifying the one field as System.Timers.Timer is narrower than adding an alias for the whole file, and it keeps the same type. Any code that wires up Elapsed or Interval on `timer1` keeps working. Several sibling components are dropping stale usings in the same way. The test is simply that the project builds and the page still loads and ticks its timer.